The note popup's mode names don't match what it does. "EditNote" opens an existing note for reading, "AddNote" is used for editing, and a separate "Edit" decides whether losing focus closes the popup. Give the modes clear reading and editing names, so in-progress notes survive window switches.

Right now `OnDeactivated` keeps the popup open only when `CurrentMode` is `ePopupMode.Edit`. But `DisplayShowEditNotePopup` opens it with `EditNote` when the event already has a comment and with `AddNote` when it does not. So there are three edit-like names, and it is unclear which one means the user is typing. The doc comment's "add mode / edit mode" wording reads backwards from the behaviour. I am renaming to two states, `NoteReading` and `NoteEditing`. The deactivation guard checks `NoteEditing`, and an empty comment opens straight into `NoteEditing`.

The view model still needs a look. I have to see how it moves between modes and confirm that whatever used `Edit` and `AddNote` now lands on `NoteEditing`. XAML triggers or converters that name mode values as strings also need checking, because the compiler won't catch those. The same naming cleanup covers `InsulinReportCharts`, where `ChartSummary` becomes `Summary` and `ChartDays` becomes `DayByDay`. A test should check that deactivating the popup in `NoteEditing` leaves it open, and that deactivating it in `NoteReading` closes it.